In the warehouse engines (the inventory engine, the warehouse movement engine, the receipt `ScontrinoEngine` and similar classes), the bare `AlbeTorCommon` name may no longer reliably mean the shared helper class in `Pellarex.Common`. Another type with that name can probably be reached from these namespaces, so the build becomes ambiguous or calls bind to the wrong class. Every lookup for fiscal year, causale, deposit, company parameters, exchange rate and VAT rate must keep going to the common helper. Behaviour must stay the same, and the build must be clean again.

Today these engines call `AlbeTorCommon.GetEsercizio`, `GetCausaliMagazzino`, `GetDeposito`, `GetParametriAziendaMagazzino`, `GetParametriAziendaProduzione`, `GetParametriAziendaVendite`, `GetSchemaImportazioneFile`, `GetCambio`, `GetAliquotaIva` and `GetAnagraficaOperativa` by the simple class name. That relies on name lookup settling on `Pellarex.Common.AlbeTorCommon`. In the inventory engine this happens in `Read`, `ReadFromTemplate`, the block that builds the inventory movement rows from the load and unload causali and the deposit, and the setup of the movement header through `SetCausaleMagazzinoTesta`.

The need is probably a second `AlbeTorCommon` that has become visible. The C# rules make this awkward. The code sits inside `namespace Pellarex.Magazzino`. A type with that name in `Pellarex.Magazzino` or in `Pellarex` would be found before anything brought in by a using directive. It would then quietly take over every call that happens to have matching signatures. If the other type arrives through another using directive instead, the compiler reports an ambiguous reference. Either outcome is bad. The silent one is worse, because reading the fiscal year or a causale from the wrong source would let a movement through on a year whose warehouse is closed. It would also build inventory rows with the wrong causale.

I could add a using alias at the top of each file, or rename the competing class. Renaming touches code I would rather leave to its owners. An alias has to be added file by file and can still clash with names declared in the enclosing namespace. Writing `Pellarex.Common.AlbeTorCommon` at each call site is more verbose, but every call states its target and no longer depends on how usings and namespaces happen to line up. I won't use a `global::` prefix. `Pellarex` at the start of the name should still resolve to the root namespace, unless some nested member is also named `Pellarex`. I still need to check that nothing like that exists.

The edits are purely about binding. The arguments stay as they are: `this.AlbeTor` or `AlbeTor`, `Entity.DataCalcolo`, `Entity.DataRegistrazione`, `Entity.CodiceEsercizio`, the causale codes, `Entity.Deposito` and `"MagazzinoCopiaInc"`. The results are used exactly as before. For example, `esercizio.MagazzinoChiuso` still blocks the save, and `CalcolaImpegnatoProduzioneDaRapportoFabbisogno` still controls the production-order evasion handling. Every remaining bare use of `AlbeTorCommon` in the project still needs a search, so that I don't leave one call pointing at the other class.

For verification, the build itself is the first check: no ambiguity errors and no remaining unqualified references. Beyond that, a test should read an inventory document and a warehouse movement and confirm three things. The fiscal year must be set from the expected date. The header causale must be applied. Saving must still be refused with the "magazzino chiuso" message when the year's warehouse is closed.